Moving an item under a parent in the admin form fails even when the item really belongs to that parent. The existence check counts a column that these tables probably do not have, so the query errors or reports zero and the user is sent back with an operation error. The check should count a real column so that valid moves go through. Other admin pages do the same check and need the same fix.

In both move branches, the code builds a query on the CallalorZjLb table. It filters on CallalorId and CallalorZj and counts donforid. It then calls AldaRaData.CountCmd and returns through FunHistoryBack with Error_Czcw when the result is zero. No column named donforid appears anywhere else in these statements. The WHERE clause names CallalorId, so that column surely exists in the table. donforid is probably left over from another schema. If so, the database rejects the query, or CountCmd swallows the error and returns zero, and every move ends in the error page. I will count CallalorId. It is the key the filter already uses and it is never null for a matching row. So the count matches the number of rows, and the ==0 and >0 tests keep their meaning. Counting a star would also work, but naming the key column keeps the queries consistent with the filters.

The same pattern appears in the code that checks CallalorWzLb for modules and CallalorXtsz for system settings. That includes the duplicate-name checks that test for >0. All of those need the same column swap, or they stay broken. I should search the whole project for donforid to find any I missed. A test should move an item that truly sits under the given parent and expect success. It should also move one that does not and expect the Error_Czcw path.